This layout view model still references the old Microsoft.Practices.Unity namespace. The project is moving to the current Unity container package, whose types live under the plain Unity namespace, and the old references stop the project from building once the package is swapped. The tree helpers this view model uses (finding a unit model by UID, flattening the layout tree into the UID index, sorting added units into models) also need to be called through the project's shared utility class, CMCommUtil. The layout page should still build its tree, track selection and refresh camera assignments exactly as before.

Today the view model imports Microsoft.Practices.Unity. The other view models, views and infrastructure classes in the project import it too, and the whole set has to move together to the Unity namespace. Here only the using directive changes. The container calls in this class keep their names, so I expect nothing else in this file depends on the package move, though the registration code elsewhere still needs a look.

The other half of the work is how the tree helpers are called. Right now the view model calls them as extension methods on the collections: Layouts.FindUnitModelByUID, Layouts.GetLinearUnitModelsFromRootUnitModels(ref linearDevices), addedUnits.SortUnitListAsUnitModels(...), and FindUnitModelByUID on a site's Children from cameraSiteDictionary. These helpers now belong on CMCommUtil, which is a partial class in ConfigurationManager.Infrastructure. That class also holds the IP and MAC validators and the tree header image lookup. I will call the helpers as plain static methods and pass the collection as the first argument. I could keep extension syntax through a thin static wrapper, but that leaves two ways to reach the same code. Calling CMCommUtil directly makes each call site say where the logic lives.

The call sites are the selection refresh, which looks up the shown unit by selectedUnit.UID, and the initial load, which builds Layouts and then fills linearDevices. Then come the handler for added layouts, which sorts addedUnits with the CamLayout type filter and the trailing true flag and then indexes newUnit, and the removal path, which clears linearDevices and rebuilds it from Layouts. Last is the assignment refresh, which looks cameras up by camUID inside the assignment site tree and then clears and rebuilds the index. The arguments must stay the same at each of these sites: the ref on linearDevices, the null arguments and the lambda x => x.UnitType == typeof(CamLayout). The call SortUnitListAsUnitModelsForLayoutTree(rootItem) on the payload stays in extension form. I still need to check where that one is defined, so I know it resolves after the move.

Order still matters. The comments note that the tree is built before the UID index because the index is read from the tree, and that after children change the index is rebuilt from scratch, which is why linearDevices.Clear() runs before each rebuild. Swapping the call form must not reorder these steps. The null checks after FindUnitModelByUID stay in place, because a UID that is missing from the tree still has to fall through quietly. If the layout tree becomes empty after a removal, SelectedUnit is still set to null.

Beyond this file, every other file that imports Microsoft.Practices.Unity has to switch to Unity, and the package reference has to change. A few files also carry usings that are no longer needed, such as CommonLib.NativeCaller, CommonLib.NATIVE, CommonLib.SystemObj, CommonLib.DBObj, ConfigurationManager.Impl, ConfigurationManager.Control and a global CommonLib alias. Those can be dropped in the same pass so nothing points at namespaces that may not resolve under the new references. Other callers of the old extension forms, if any remain, probably need the same rewrite.

A test should pin down that CMCommUtil.FindUnitModelByUID finds a nested unit and returns null for an unknown UID. It should also check that GetLinearUnitModelsFromRootUnitModels fills the dictionary with every unit in a small tree. On the view model, after removing a layout or changing camera children, linearDevices should match the current Layouts tree, with no stale entries left.